In the screen recording form, the field that holds the toast notification shown while recording is named `cache`. That name suggests a caching mechanism, and it misleads anyone reading the start and stop logic. The field should get a name that says it is the recording-status toast, so the code is easier to follow. Behaviour must not change at all.

When recording starts, the form creates a ToastNotification with the message "Recording Screen" and the Video icon. It stores it in a private field called `cache` and passes it to ToastManager.AddToast. Later, in the stop path, if that toast still exists and both handles are created, the code changes the toast's IconType to Informative and its Message to "Recording Stopped", then continues with the Address.StartsWith("HTTP") branch. Nothing about this is a cache. It is simply a reference to the one live toast for the current recording, so I'll rename the field to `recordingToast`.

This is a pure rename. The field is private, so the only references are inside this class: the declaration, the assignment on start, and the null and IsHandleCreated check plus the property updates on stop. I'll use the IDE rename so I don't miss any use further down the stop branch. The guard conditions, the messages and the icon types stay exactly as they are. No test needs to change. A build, plus one manual start and stop confirming the toast switches to "Recording Stopped", is enough.